The survey screen for assigning identification codes (标识码), FrmBsmSet, has no test coverage. It is missing from the list of survey screens the tests open, and nothing checks its behaviour. That behaviour includes which layers it lists, filling only empty codes, renumbering every code, and recording the highest sequence number in the business database. A regression in code generation would corrupt feature identifiers without anyone noticing. I want the screen included with the other survey screens, and a test that pins down the listed rows, the codes produced by both actions, and the recorded maximum.

The test class keeps an array of "调查界面:..." entries naming the survey screens. The entries end with FormDLPriority, and FrmBsmSet is not among them. Whatever iterates that array, probably a smoke test that opens each screen in turn, never opens this one. I add "调查界面:FrmBsmSet" to the end of the array so it gets the same treatment as its neighbours. Nothing else in the file needs to move.

For the behavioural test I want a sample where the screen has something meaningful to list. The sample's business data dictionary has no 要素层代码 entries by default, as far as I can tell, so I edit the sample with EditedSample. The edit appends "要素层代码|1001|地类图斑" directly after the BRIDADOR_DATADICTIONARY table header line. That gives 地类图斑 a layer code and leaves 线状地物 without one. The grid in m_dtItems should then hold exactly one row: checked, layer 地类图斑, 4 features, code 1001, status 标识码不合法. Asserting the joined ItemArray pins down both the filtering of layers that lack a code and the column order.

Next I blank the 标识码 of the second 地类图斑 feature through AlterActTests.SetAtt and press Btn_SetParts_Click. Only that feature should change. Its new code is the county code 330102 plus layer code 1001 plus an eight-digit sequence starting at 00000001. The other three keep their existing 330102001/002 codes. This checks that the partial fill leaves non-empty codes alone, even though the grid says they are invalid. Then Btn_SetAll_Click should renumber all four from 00000001 to 00000004 in feature order. The prompts the two buttons return are asserted verbatim, because they are what the user sees.

The last thing to pin is persistence. After the full renumber, the grid's 标识码最大顺序号 cell should read "00000004". The MaxNo_Distribute table in data.db, which sits next to the workspace file, should hold a single row for 地类图斑, field BSM, with the last issued code 330102100100000004. I read that table with ReadDb using a path derived from c.Workspace. Reading it rather than only the grid catches a screen that updates its display but never writes to the database. I close the form at the end so the test leaves no open window behind.